The store tests fake ownership by writing saved settings straight into a fresh data folder, so they check states the app may never reach on its own. One such test expects Train shown and Redeem Code hidden after all packs are owned. That is not what a real buyer sees. The tests should reach each state through actual purchases and restarts. Separately, buying "all packs" today marks every product as owned, exactly like "buy everything". It should unlock only the packs it covers.

The store tests share a helper, StartWith. It starts the app without its start-up, writes PlayerPrefs keys such as credit=300, heavy_kicks_01, train, redeemCode and buy_all_packs_01, builds the scene and waits. This skips every path a user actually takes. Keys like train and redeemCode get set together with pack ownership in combinations the purchase flow may never produce. The start-up test therefore pins Train visible and Redeem Code inactive, and that describes a fabricated state. Meanwhile, IAPManager.BuyProductID treats buy_all_packs_01 like buy_everything. It sets synths_and_tones_02 and 03, big_drum_pack_01, generation_upgrade_01 and buy_everything, then shows the everything thank-you.

I'm dropping StartWith and driving each test through the app. For the button-text test, I arrange payment as the other store tests do, buy the product at slider index 2 with Store.PurchaseItem and close the thank-you window. Then I call Store.SendSMS three times and close the unlock window, which probably brings the credits to where the old seeded value put them. For the start-up test, I buy buy_all_packs_01 through IAPManager, restart, and assert what a real owner sees. That is Train inactive, Redeem Code shown, "Reload All Packs", "Get Everything", and the message background enabled.

This exposes the IAPManager behaviour. All packs should set only the first group of packs plus its own flag, switch the reload text, load the purchase and return early. Buy everything keeps setting the rest and still shows EverythingThankYou. SwitchReloadText moves up so it runs for both products. The doc comment needs to say that all packs are the packs Store.Start doesn't add for their owners. The sync tests that seeded generation_upgrade_01 should buy the upgrade through Message.GenUpgradeGetUpgrade instead, and their expected sync text needs a fresh look.